The test for the bulk price change on two articles (mark P-1 and P-2, right-click, "Matchcode bzw. Bestand ändern...", raise price group 1 by 10 percent) does not tell us enough when it fails. It seeds the sale prices with a net value only, although real articles always carry a gross price. And if the numbers come out wrong, we cannot tell whether the two rows were still marked when the dialog opened or whether the calculation was off. The test should start from realistic prices and report both the selection and the resulting prices in one readable message.

Right now the test inserts one VAT rate of 19 % and two articles, P-1 and P-2, each with a row in TArtikelPreisVK that has ArtikelID, Netto, Prozent and the price group, but no Brutto. It then drives the article mask: it marks the two rows in DGVMainArtikel, opens the context-menu dialog, ticks ChPreise and enters 0.1 in Prozent. At the end it reads Netto and Brutto back, rounds each to two places and compares the flat sequence against 11, 13.09, 22 and 26.18.

The first weakness is the seed. With Brutto missing, the starting state is one the application would never produce. It also cannot tell two different code paths apart. Raising 11.90 by 10 % gives 13.09, and so does recomputing the gross price from the new net price of 11 with 19 % VAT. So the current check passes whether the dialog scales both stored prices or rebuilds the gross price from the net price. I will seed Brutto as 11.9 and 23.8, the correct gross values for 10 and 20 at 19 %. The start is then realistic, and the expected result reads as "both prices up by 10 %". A short comment in the test will state the before values.

The second weakness is diagnosis. The selection is set in one step of the action sequence, and the dialog callback runs later. If the grid loses its selection in between, for example through a refresh, the dialog works on the wrong rows, and all the failure shows is four mismatched decimals. So I will keep a reference to the grid, named liste, when the action fetches it. Inside the dialog callback I will record which Nummer values are selected at that moment, sorted so the order is stable, and joined with commas. Because the dialog only appears after the action that assigns liste has run, the reference is set by the time the callback reads it.

For the assertion, I will put the captured selection and the formatted prices into a single string and compare it with "P-1,P-2 | 11.00/13.09 22.00/26.18". One comparison then shows both facts at once when it fails. The prices have to be formatted with the invariant culture. Under a German culture the decimal separator would be a comma and would clash with the expected text. The format "0.00" also takes over the rounding that Math.Round did before. The query still orders by Nummer, so P-1 comes before P-2.

The test alone does not make this scenario usable. A neighbouring test that edits a price was skipped because the mask hung on closing. The cause is in the price grid: every time the cell is formatted, it writes the Prozent cell unconditionally. Each write marks the row as changed, the grid repaints and asks again, and this never ends. That code should only write when the value actually differs, and the skipped test can then run again. The UI test helper that looks for the modal dialog also needs to ignore forms from other threads, because other test collections run in parallel and their forms appear in Application.OpenForms too. Otherwise the dialog callback could receive a foreign window.

The test should pin down two things: both seeded articles are still selected when the dialog opens, and the net and gross prices each rise by exactly 10 % from their seeded values. Any messages the run produces must still come back empty.